After UnBindData runs, the grid control's unit controller is set to null, so calling PopulateData again on the same control fails. The control is reused across media, so it should be possible to unbind it and then populate it again without building a new control.

PopulateData returns early if _wizardData is null and otherwise goes straight into resetting the grid and using _uc. UnBindData unregisters the value cells, such as cellMassFlowValue and the two volume-flow cells, and then sets _uc to null. Its comment says the caller has to build a new control before populating again. Since the control is reused across media, that rule is easy to break: a second PopulateData after unbinding would probably hit a null reference the first time it touches _uc.

I will make PopulateData create a new XceedGridUnitController when _uc is null, right after the _wizardData guard. I put it there so the early return does not allocate a controller for nothing. I will also reword the UnBindData comment to match. This is a better fit than making UnBindData keep the old controller, because UnBindData clears it deliberately. I still need to look at whether other methods use _uc outside PopulateData after an unbind. A test should bind, unbind and populate again on one instance, and check that the cells are registered on the new controller and that no exception is thrown.